The all-meter status lamps can show a meter as OK when it never answered. If the status call for a configured ID fails, the lamp is set from whatever status the previous meter left behind. A meter that does not respond should always show the fault image.

In timer_Status_Tick, Rdata starts at 1 and is passed by ref to I8120PM_GetPowerMeterStatus for each ID in Main_PMIDArray. The call's return value is discarded, and the lamp is chosen only from Rdata: nonzero gives image 0, zero gives image 1. When a call fails, Rdata probably keeps the value from the previous iteration. So a missing meter that follows a healthy one inherits the healthy zero and shows image 1. The comment above the declaration even admits this.

I'll keep the call's uint return and treat any nonzero return the same as a nonzero status, so a failure always shows image 0 whatever Rdata holds. Resetting Rdata before each call would also work, but it still relies on the value not being touched by a failing call. Checking the return value states the intent directly. Both comments need rewording.

A test should configure IDs 0x01 and 0x03 on a bus where only the first answers. After a firmware reset, item 0 should reach image 1 and item 1 should stay at image 0.